The import action code is cluttered with casts that add nothing. Calls such as the application description's Label, the application model's owner window, and the typed application model returned from the query state are wrapped in casts to interfaces the expression already has, sometimes two casts deep. This makes the message-box and notification calls hard to read and easy to get wrong when copied. I want these calls written directly against the types they already have, with no change in behaviour: the same dialogs, titles, owner windows and notifications as today. Sibling import, export and form code gets the same treatment.

Today the SWMM import action reaches members through redundant casts. The description label used as a message-box title is read as ((ILabeled)applicationModel.Description).Label or ((ILabeled)parentFormModel.ApplicationDescription).Label. The owner window is read through ((IApplicationModel)applicationModel).UserInterface. When a graphical project posts its messages, the presentation-change notification goes through ((IDomainApplicationModel)((IQueryApplicationState)queryApplicationState).QueryApplicationModel<IDomainApplicationModel>()). QueryApplicationModel<T> already returns T, queryApplicationState is already usable as the query state, and the description types probably already expose Label. So these casts are probably only upcasts or identity conversions that hide what is happening.

I plan to drop only the casts that change nothing and keep the ones that do real work. The (StormSewerProductProject) downcast on CurrentProject stays, because NetworkInput is specific to that type. The (IWin32Window) cast and the "as IWin32Window" conversions on OwnerWindow also stay, because OwnerWindow is handed around as an object-like value and those are genuine conversions. I considered tidying the leftover parentheses around the QueryApplicationModel call in the notification line as well. That is cosmetic, so I leave the expression as it is apart from removing the casts.

The edge case to check is member lookup. An upcast to an interface can pick a different member than the static type would: if Label or UserInterface is implemented explicitly, or hidden with "new" on the concrete type, removing the cast could fail to compile or bind elsewhere. A compile failure is harmless, but a silent rebind would not be. I need to confirm that Description, ApplicationDescription and the application model's type expose these members as the same implementations the interfaces use. The same check applies to the matching edits in the Smalltalk import, InRoads export, statistics form, mesh options form and graphing action. In the statistics form, the (int) cast on TimePeriod and the cast of FormModel to SyrofenContainerControlModel also go, so I must confirm that the enum comparison with 0 and FormModel.ApplicationDescription still compile and mean the same thing.

Behaviour should not change, so tests only need to show that nothing moves. The solution must build cleanly. A failed SWMM import that reported messages should still show the "ImportSwmm5FailedMessage" warning with the application label as its title. Exceeding maxProject should still show "frameworkCannotOpenMoreProjects" and return false. A successful graphical import with showMessageBox set should still raise the PresentationChange notification on the application event channel.